Several small helpers in RayCastFunc store a physics query result in a throwaway local only to return it on the next line. Across the codebase there is similar clutter. I want it tidied so the helpers read as direct one-line wrappers, with no change in behaviour.

In RayCastFunc, Raycast calls Physics2D.Raycast with pos + offset, rayDirection, length and layer. It assigns the result to a local RaycastHit2D hit and then returns it. LineCast does the same around Physics2D.Linecast with pos + offsetX and pos + offsetY. The local adds nothing: there is no logging, no check and no debug draw between the assignment and the return. Returning the call directly keeps the same arguments in the same order and the same return type. Behaviour is the same, including when nothing is hit and the default RaycastHit2D comes back.

The same cleanup applies elsewhere. In Move, a PlayerManager variable is declared on one line and assigned on the next, so I fold it into one initialized declaration. I do the same for vx in PlayeFlyAnim. In SetBounds I drop a PolygonCollider2D lookup that is never used. RaycastView has more logic and is left as is. Existing tests should pass unchanged. A regression test could check that Raycast and LineCast still return what Physics2D returns.